The options window's Populate method is hard to follow. Its row counter has a meaningless name, and the row layout uses bare hex numbers: 0x1a for the spacing between rows and 12 for the top margin. That same expression is repeated for the check boxes, the number fields and their labels. I'd like the row counter and the spacing values to read by their meaning. The layout must not change: rows stay 26 pixels apart below a 12-pixel margin. This makes later layout edits safer, since the spacing is defined in one place.

Populate builds the option controls once and lays them out per tab page. The page's Tag holds a running row count. A null Tag means row 0; otherwise the stored int is read back. Each control is placed at x = 15 and y = count times 0x1a plus 12, and the Tag is then set to count plus one. The number fields reuse the same count, so on each page they always follow that page's check boxes. Each label sits at x = 0x19 plus the field's width on the same y. The local that carries the count is called num. The same literal expression appears three times, so anyone who changes the pitch has to find every copy.

I'll rename num to row. I'll also write the y expression with two named values, one for the row pitch and one for the top margin. Those names, checkBoxHeight and borderSize, must hold 26 and 12 to keep the comment's example true: the third row, count 2, lands at 64. I still need to confirm where they are declared and what their values are. I'm leaving the x values 0x0F and 0x19, the trailing "+ 0", and the Tag handling alone, so this stays a pure rename with no change in behaviour. Other files in the same effort get the same kind of renaming, which keeps this consistent with them.

The edge cases are the null Tag on a page's first control and the hand-off of the count from check boxes to number fields. Neither changes. A test should populate a page with a few check boxes and number fields and assert the controls' Y positions: 12, 38, 64 and so on, with labels on the same Y as their fields. It should also assert that the Tag ends at the total row count.